Icecast mounts fed by the streamer are broken for listeners. Metadata blocks get spliced into the audio, so players hear glitches. SHOUTcast handshakes never say the codec, so AAC and Ogg streams are announced as MP3. Icecast should also become the default protocol. Listeners need clean, correctly typed audio.

The config defaults Protocol to IcyProtocol.Icy, and WriteWithMetaAsync inserts metadata at the MetaInt cadence whenever MetaInt is above zero, whatever the protocol. On an Icecast SOURCE connection nothing strips those blocks, so they reach listeners as corrupt audio. Icecast takes its metadata through the admin API instead. So I skip in-band insertion when Protocol is Icecast, even though MetaInt stays at 8192. I could force MetaInt to 0 for Icecast, but keeping the check in the writer is simpler. I also make Icecast the default and rewrite the MetaInt doc so it says the value is SHOUTcast-only.

The SHOUTcast handshake needs a content-type line, and it needs icy-metaint when MetaInt > 0 so the server knows where to strip. The codec-to-MIME helper moves out to a shared CodecInfo.ContentType. Tests should play both protocols from a real icecast2, check that the MP3 frames run contiguously with no junk between them, and check that a refused login gets reported.